When a library transfer throws partway through, for example because the server's library list cannot be read, the finish page does not handle it properly. The user sees no error, and the wizard may never reach a state where it can be closed. A failed run should show its error, end as failed, switch Cancel to Close, and hide the report link, because no log exists.

TransferDone is the async callback for the run. It marshals itself back to the UI thread with Invoke and then calls SetFinishState. That method is documented as reached after Run returns, so it assumes m_runResult is set, and it always makes lnkReport visible. The callback never looks at whether the task faulted. A run that throws therefore leaves m_runResult unset and the exception unobserved. SetFinishState probably trips over the missing result, so the page never switches Cancel to Close and the user never learns what went wrong.

In TransferDone I will cast the IAsyncResult to the Task and check IsFaulted. If it faulted, I set m_runResult to a RunResult with eFail and unwrap the AggregateException's InnerException. I pass it to HandleKnownException first, so known errors keep their usual message. Otherwise I show the TU.UnknownEx text in a message box titled TU.TransferTitle. I do this in the callback rather than in SetFinishState so that m_runResult is set before SetFinishState runs on either path. A fail result built this way carries no log, so lnkReport should show only when LogFilePath is non-null.

The test should break the vault's library list. It should then check that an error box with the transfer title appears, that Cancel reads Close, that lnkReport is hidden, and that the wizard actually closes.